When the USB network gadget (VID_1D6B&PID_0104) shows up as a composite device, CheckNetworkUSB reports failure. The parent entry runs the generic usbccgp service, and some entries have no Present property at all. Both should be accepted, so that a working RNDIS gadget is recognised.

CheckNetworkUSB checks every WMI entry whose DeviceID contains VID_1D6B&PID_0104, because the match is a substring match, and returns at the first entry that fails. A composite gadget yields a parent entry whose Service is usbccgp, next to the MI_00 interface entry that runs usbrndis6. The Service test accepts only "usbrndis6", so the parent returns -99 before the good interface is reached. The simplest fix is to accept "usbccgp" as a passing Service as well. Tightening the DeviceID match to skip the parent would depend on interface suffixes, which I would rather not do. Separately, the code calls GetPropertyValue("Present") directly. That probably throws when the entry's class lacks Present. I will read it through a TryGetProperty helper that yields null instead, so the existing null path treats the entry as found and skips the Service check.

I will add tests for both cases, each expecting 1. The first pairs a usbccgp parent with an MI_00 usbrndis6 interface. The second pairs a bare entry with no Present or Service property with a good usbrndis6 entry. The existing cases still have to give -98, -92 and -91.